When the global set save runs with no base set loaded, nothing is written, yet the user still gets "File saved successfully at" with the default directory. The message must only show when a save actually happens. Separately, reverting a name with no IDEN set selected should not throw.

The save handler shows the progress bar, calls SaveGlobalSet on the BaseSetsViewModel only when BaseSet is non-null, stops the progress bar, and then always shows the RPMMessageBox success message. The comment above the call even admits the save is skipped while success is still reported. So with a null BaseSet the user is told a file was written to CommonFunctionalities.DefaultGlobalSetDir when nothing was. I'll put the message under the same BaseSet null check and update the comment. The progress bar still has to stop on both paths, so StopProgressbar stays outside the check. I could return early instead, but that would skip stopping the progress bar.

The other handler calls SelectedIDENSet.RevertNameIfError() with no guard. When nothing is selected, that throws a null reference, which then goes to the catch block. A plain null check is simpler than relying on the exception. Tests should check three things: with a null BaseSet no success box appears and the progress bar still stops, with a BaseSet the message still shows, and with a null SelectedIDENSet the revert runs without raising.